The EDD entity state machine has two gaps. After an edit begins, it reports a state that the presentation components do not recognise as an edit in progress. And an edit asked for while the entity is still Left is only remembered, so nothing happens. What is wanted: a begin-edit request on an entity that has not been entered enters it first and then starts the edit. An edit in progress should report the state the UI components react to, so editors behave correctly.

Today the editing state is created with EddEntityState.Editing. The variable component, however, only treats ChangedProgressImmediate as the immediate edit in progress, so its revalidation and WriteCancel handling never fire during an entity edit. I'll keep the internal stateEditing object and its entry and exit handlers, and construct it with ChangedProgressImmediate. I prefer this to teaching the components a second state name. In Left, an EditRequest currently just sets the edit-pending flag. I'll add a guarded transition ahead of it: when guardEnterSignalGuard allows, go to Entering, set the pending flag and execute the enter command, so that Entered replays the edit. When the guard fails, the existing flag-only transition remains the fallback.

The entity has to actually handle the command-style actions: EnterCommand, LeaveCommand, EditCommand, WriteCommand, EndEditCommand, RestoreOriginalValue, plus no-ops for StoreOriginalValue and UpdateValue. EditCommand should raise BeginEditSucceedSignal itself. The write signal groups also need the EndEdit succeed and fail signals. The component should close its edit session on EndEditFinished. The tests should pin two things. The full sequence reports ChangedProgressImmediate after BeginEditSucceedSignal and keeps it on LeaveSignal. BeginEditSignal from Left yields Entering with EnterCommand, and then BeginningEdit with EditCommand after EnterSucceedSignal.